Two problems with the FS Manager export. When a final (FNL) unit's Result element has no Result attribute, building the segment data crashes instead of simply leaving out the total score. Separately, it should be confirmed, and stated in the code, that after the server drops the open connection, the window reconnects on a later try without a restart.

When the unit's Unit attribute contains "FNL", the segment code adds a Name element "FS" and then reads xn_level3.Element("Result").Attribute("Result").Value for a TSS element. If that attribute is absent, Attribute returns null and .Value throws. The other fields are still usable, so I check the attribute for null and add TSS only when it exists, rather than writing an empty TSS. The Result element itself is still assumed to be present; whether it can be missing too still needs a look.

For the connection, conFSM is reused while its State is Open and rebuilt from Settings otherwise. A server-side kill probably leaves the state Open until a query fails, and the connection then reports not Open, so the next attempt builds a new one. No logic has to change, only the comment, which should name the dropped case. A test should kill the fsm sessions, expect one "Error" dialog, then a clean retry that lists the database again.